Local variable names across the EscapeEngine gameplay and inventory code are misleading. Names like secureInventoryItem, secureSettings and sp suggest some protective copy or sprite, when they are just the currently selected item, the cast serialization object, or a widget. This makes the click and restore logic harder to follow and review. Rename these locals so they say what they hold, with no change in behaviour.

In this inventory object class, three locals have unclear names. In the auto-size branch, sp holds the UIWidget that gets the 75 by 75 size, so I'll call it widget. In OnClick, secureInventoryItem is simply Inventory.Instance.SelectedObject, which is checked with both != null and Equals(null), passed to ProcessOperations, and then checked again before IsSelected is cleared. Nothing about it is "secure". It is the selected item, so selectedItem fits. In Restore, secureSettings is the InventoryObjectSerialization cast of settings, which restores _isClicked, IsActive and IsVisible. The name serialization matches its type better. I'm renaming these in place and not restructuring. The double null and Equals(null) check looks redundant, but it guards against a destroyed but still-referenced item after ProcessOperations runs, so it stays exactly as it is.

The same naming pattern shows up in sibling files, so I'm fixing them together. In the gameplay object class, the secured* locals become selected*, and the secure*Position pair in the swap becomes oldGlobalPosition and oldLocalPosition. The loop variable in the deactivate-all action becomes member. The settings cast in IsInventoryFull becomes appSettings, and the parameter of ItemRemoving becomes item, with its doc tag updated to match. Some other secure* names may remain elsewhere and still need a look. Because this is a pure rename, no test should change. Existing click, combine and restore behaviour should stay the same, and the build is the main check.